The KindergartenService partial class keeps its signed-in user and institution connection in fields named `cux` and `cuy`. These names say nothing about what the fields hold, which makes every access check, audit call and API call harder to read and review. Rename them to descriptive names across all parts of the class without changing behaviour.

Today the constructor puts the `root.User` into `cux` and the `User_Connection` into `cuy`. Every part of the partial class then uses those names. The request handler checks `cuy.Role` against `DesktopAccessPolicy.RequireKindergarten` and `RequireDailyResult`. It passes `cux.ID` and the role to `CenterSchedulingGuard.Prepare`, and it hands `cux` to `AlmanacApiClient.SendAsync`. The `CompanyGuid` getter, `BeginAuditAsync`, `RequireExport` and `CanAdmin` read the same fields. In access-policy code, opaque names make it easy to pass the user where the connection is meant, or the reverse. I'm renaming them to `_user` and `_school`. That matches the `_companyGuid`/`_username` underscore style already in the class, and it mirrors the constructor parameters `user` and `school`.

This is a pure rename, so it has to reach every partial file at once, or the build breaks. A compile failure is the real check that no use is missed. I keep the order of the `CompanyGuid` re-checks exactly as it is, and the `(int)` cast on the role too. Existing tests should pass unchanged. A quick grep for leftover `cux`/`cuy` in the class is worthwhile, and other code probably does not touch these private fields.